In the v4 player controller, some local variable names say the wrong thing. The lap-time value is called `min` but holds whole seconds. The constant offset in the turn-start speed ratio is called `startDegree`, though it is a ratio and not an angle. Rename them so the names match what the values are, and keep the behaviour exactly as it is.

In the update routine, `min` is set to `timer.ElapsedMilliseconds / 1000`, which is whole seconds. It is then joined to `msec` with an apostrophe and passed to `canvasUI.updateLapTime`. Anyone reading `min` will assume minutes and may "fix" the display wrongly. In the `TurnStart` trigger handler, `startDegree` is 0.1f, the base part of `speedRatio`. That value is then clamped to 0–1, so it is a fraction and not a degree. The matching v6 controller and the AI controller are getting the same kind of cleanup, which gives clearer local names with no change in logic.

I'll rename `min` to `seconds` and `startDegree` to `baseRatio`, and update every use. Both are method-local, so nothing outside these methods should need to change. `msec` really holds hundredths, but I'll leave it alone for now. The arithmetic, the apostrophe separator and the clamp all stay the same, so there is nothing new to test. A quick check that the lap-time text and the turn ratio come out the same as before is enough.